The row-formatting handler that colours case-management grid rows by series crashes in some cases. It throws when a row's first cell is empty, or when its value has no entry in the colour index. It also fails when a series index is larger than the palette. Rows should just stay uncoloured, or reuse palette colours, and the grid should keep rendering.

The handler reads the first cell of each row. It calls cell.Value.ToString() at once, then indexes colorSeriesIndex with that string before checking anything. A null value therefore throws a null reference. A value that is not a key throws a key-not-found exception, even though the null and Contains check just below it is meant to guard exactly this. Inside the guarded block, DefaultColors is indexed directly by the series index, so once there are more series than palette colours it goes out of range.

I make str null-tolerant, and I make idx fall back to -1 via ContainsKey, so the early lookups no longer throw. I leave the existing guard as is. I wrap the palette lookup with a modulo over DefaultColors.Count so colours cycle instead of failing. This assumes DefaultColors is a list with at least one entry, which is worth checking. A test should cover a null cell value, an unknown key, and an index at or past the palette size.